Instances configured as read-and-write (InstanceKind 6) are not treated as writers. The location form offers them the full 0-511 and 0-8191 ranges, and the checker does not hold their write locations to the own node transmission area. They should be limited exactly as write-only instances are.

In this form, the configured address range replaces the 0-511 and 0-8191 defaults only when GetInstanceKind succeeds and the kind equals AccessWrite. The InstanceKind values are powers of two, and AccessReadWrite combines two of them, with AccessWrite as one. The enum has no [Flags], though, so the equality test rejects read-and-write instances and they keep the wide defaults. The checker's CheckLocationParam and CheckWriteLocation fall into the same trap. Renaming or adding enum members would not help. The right test is whether the AccessWrite bit is set, and each of those three places needs it. The fallback stays the same: when the kind cannot be read, the out value is None, which holds no bits, so the check is skipped.

Tests should run the existing write cases with kind 2 and with kind 6. They need to pin down that the form limits address and bit input to the own area in both cases. They also need to show that the checker accepts and rejects locations the same way for both kinds. The enum's summary comment should be updated to describe the bit test.